GuessPointOnPlaneSolve takes its success flag by value, so callers can never find out whether a solution was found, even though the method computes it. Callers need to know whether the intersection point in rTsectPnt is valid before they use it. The method should report success back to the caller.

Right now rbFoundSolution is a plain bool parameter, so any assignment inside GuessPointOnPlaneSolve stays local, and the doc comment admits the flag never reaches the caller. rTsectPnt is a reference type, so writes to its contents do get through. The simplest fix is to make the flag an out parameter. I prefer out over ref because the caller has no input value to pass in. I also prefer it over returning bool, because that would change the void signature in a bigger way. With out, the compiler also forces every return path in the body to assign the flag, and I need to check that each early exit sets it, including paths where no solution is found.

Every call site probably has to change, since each now needs "out" and a local to receive the flag. I'll update the doc comment so it says rTsectPnt is written only when a solution is found. A test should pin down both cases. When a solution exists, the flag comes back true and rTsectPnt holds the point. When none exists, the flag comes back false.